The left and right corner triggers move with the camera and are only a limited height, so they stand beside the hero but not beside monsters that are well above or below the camera's view. Those monsters never touch a corner and behave as if the level had no side edge. The corners should cover every height of the level, so the hero and every monster meet them wherever they are. The dead line under the camera must keep its current size, its current distance below the camera, and its current behaviour.

Today the `Child` helper makes a tagged object under the camera at local position (x, y, 10) with a kinematic `Rigidbody2D`. Both `LeftCorner` and `RightCorner` are built this way at local (0, 0), and each then gets a `Box` trigger 0.2 wide and 40 tall. Because they ride the camera, they only span a band around the camera's height. That matches the old comment, which says they stand beside the hero. Monsters that climb or fall outside that band never enter the corner trigger, and that is the bug.

I'll stop parenting the corners to the camera and make their boxes 100000 tall, so their vertical coverage is effectively unlimited. The parenting only ever served to keep a short box near the action. I could instead keep them on the camera and enlarge them, but an unparented tall column is simpler and doesn't depend on where the camera is. I'll swap `Child` for a `Trigger` helper that creates the object, sets the tag, adds the kinematic body and the box in one place. The kinematic body stays because the trigger has to register against objects that have no body of their own.

The dead line still needs the camera, so I'll parent it explicitly and keep its offset of -7 and its 20 by 0.5 box. Its local z becomes 0 rather than 10, which changes its world depth. 2D physics ignores z, but I still need to check that nothing else relies on that depth. The unparented corners start at the world origin. I need to confirm that `Corner` sets their horizontal positions itself and does so in world space, not relative to the camera. A test should show that a monster far above the camera still meets a corner, and that the dead line still sits 7 units below the camera and kills the hero.